The player's maximum life of 6 is hard-coded separately in the starting life value and in the half-blood card heal cap. Both should follow one shared maximum, so changing the life cap in one place keeps starting health and healing consistent.

Today `Player` starts with `life = 6`, and the `TYPE_EXTRA_HALFBLOOD` branch heals by 2 when `life + 2 < 6`, otherwise setting `life = 6`. The same number is written three times with nothing tying them together, so anyone tuning the cap in one spot can leave the starting value and the heal ceiling out of step. I'll route all three uses through `MAX_LIFE`, which probably already exists on `Character` or another shared type since nothing else changes with this. I need to confirm it resolves and is static, because it initializes an instance field.

The heal logic stays the same: `life + 2 < MAX_LIFE` adds 2, and otherwise clamps to the max, so at `life + 2 == MAX_LIFE` both paths give the same result. The comment above it still says 6, which is fine while the values match. `life` stays public, so an inspector-serialized value may still override the default. Tests should pin a fresh player at `MAX_LIFE`, heals from 3 reaching 5, and from 5 or the maximum capping at `MAX_LIFE`.